In "Count how many" activities, the pictures are drawn starting at the exercise's inner left edge. They should instead line up with where the exercise content begins beside its number. The goal is for them to sit consistently with the rest of the page, such as pictorial addition.

Right now CountHowManyExercise.Draw places each picture's x at InnerLeft plus the column offset (i Mod PicturesPerRow times PictureSize plus PictureGap). The y comes from Top plus the row offset. I want the horizontal origin to be the exercise's Left plus ExerciseNumberingAreaWidth. That makes the pictures start just after the area reserved for the exercise number, independent of how InnerLeft happens to be computed. InnerLeft probably depends on the number's measured width or other padding, and the number's placement is being adjusted elsewhere (it now keeps its right edge when relabelled). Anchoring the pictures to a fixed numbering-area width keeps them from shifting.

PictorialAdditionExercise gets the same change so both picture activities agree. The row and column math, zoom scaling and the early exit when Picture is Nothing all stay as they are. A test should draw the first page and check that picture ink begins at Left plus ExerciseNumberingAreaWidth, scaled by zoom, and not inside the number area.